When a model gets the bounding box widget, the position helper it is wrapped in is not placed at the centre of the model's bounds or aligned with its rotation. Moves, rotations and scaling should pivot around the visual centre of the bounds, including for models whose origin sits off-centre. Removing the widget must not destroy the bounds rig.

Today the setup parents `_positionHelper` to `_transform`, then to `_currentParent`, and finally puts the model under the helper. Setting `Transform.parent` keeps the world pose, so the helper never gets an explicit position or rotation. It keeps whatever pose it was created with, and that pose becomes the pivot for every manipulation. I will set its `localPosition` to `_boundsControl.TargetBounds.center` and its `rotation` to `_transform.rotation` while it is still the model's child. After that it is re-parented as a sibling, and the model is placed under it without moving in the world. I will rewrite the comment to match.

There is a separate problem at teardown. The rig root probably ends up under the helper, and destroying `_positionHelper` takes its children with it. So before the destroy I re-parent `rigRoot` to `_transform`, guarded by a null check. I still need to check whether the model itself is moved out from under the helper before that destroy. A test should confirm that the helper sits at the world-space bounds centre with the model's rotation, that the model's world pose does not change, and that `rigRoot` survives removal of the widget.